A contest requirement can name two acceptable boutiques, a main one and an alternate. When the player is in the alternate boutique, the requirement element still shows only its text and hides the progress. The same happens in the main boutique when an alternate is also set. Progress should show whenever the player is in either valid boutique.

Right now the view model checks the two boutique ids one at a time. The first branch clears reqFulFill (text only) whenever BoutiqueId is set and differs from GameController.Instance.CurrentBoutiqueId. It ignores BoutiqueIdOr, so a player standing in the alternate boutique falls into it. The second branch does the same for BoutiqueIdOr without looking at BoutiqueId, so a player in the main boutique is caught whenever an alternate is configured. In effect the "or" reads as an "and", and the two boutique ids are never allowed to disagree.

I'm leaving the branch structure and its comments alone. I'll add a guard to each branch: it hides progress only if the other id is unset (zero or less) or also differs from the current boutique. That keeps the single-boutique cases as they are and stays a small, local fix. A test should cover five cases: current equals BoutiqueId with an alternate set, current equals BoutiqueIdOr, current matches neither, only one id set, and both ids unset. The last case should still fall through to whatever branches come after.